The resist-sunder monster skill still uses the old state and value member names, while the skill base and the sibling monster skills use the new ones. It should follow the same naming so the skills stay consistent and build together, without any change in behaviour.

Today DoWork in MResistSunderSkill guards its one-time setup with hasSkillInited. On the first normal trigger it lowers the resist rate by triggerAttr.effectVal.val and sets the eResistSunder debuff icon to 1. A highlight trigger only marks the skill as initialised. EndWork clears the icon and, if the flag is set, adds the value back. The sibling skills (MHurtEnhanceSkill, MMgSkill, MCurseSkill, the poison and burning skills) are moving to isHaveUsed and attr.val. They are also switching owner to parentActor and triggerTimes to usedTime. So the base probably now exposes those names, and this class has to match them.

I am keeping this to a straight rename: each hasSkillInited becomes isHaveUsed and each triggerAttr.effectVal.val becomes attr.val. I am not restructuring the branches, so the sign of the effect and the order in EndWork (icon cleared before the rate is restored) stay the same. Any other subclasses still using the old names need a look. A test should pin down three things. The first normal trigger lowers the rate once and sets the icon. A second trigger does not apply the effect again. EndWork restores the value and zeroes the icon.